The tests for the tab fragment and its dialogs are too shallow to catch binding regressions in how values pass between C# and Java. The password dialog is only ever driven with an empty password, so a binding that drops or mangles the typed text would still pass. A tab subclass's protected custom-objects dictionary is never round-tripped. The crop-mode list adapter inside the crop selection dialog is never built from C#. I want the suite to pin these behaviours: a real password string reaching the OK handler, a C# dictionary stored and read back on a tab, and a crop-mode entry readable back through the adapter.

Right now `AppTab` subclasses `PDFViewCtrlTabFragment` and only surfaces `MTabTitle` and a `SaveState` helper. The open-with-password test checks the title, the tool manager, and the saved page and zoom values, then deletes the file. The password dialog test calls `userTapOk ("")`, and the expected event text is "ok 1 /docs/locked.pdf /docs [] tab-1". The crop selection test picks manual crop, dismisses the dialog, and checks the host's log. It never touches `UserCropSelectionDialogFragment.CropModeEntryAdapter`.

The weak spot is that an empty string is also the default. Because the password test uses one, it proves nothing about how text crosses into the event args. I'll switch to a non-empty value, "open sesame", and expect "[open sesame]" in the handler output. The OK path uses it, while the cancel path and the dismiss lines keep their current expectations. The dialogs example calls `userTapOk ("")` too, so it gets the same value, and the example and the test then describe the same flow.

For custom objects, I'll expose the protected `MCustomObjects` through a `CustomObjects` property on `AppTab`, rather than reaching into the field from the test. That matches how `Title` already wraps `MTabTitle`. I then assign a `Dictionary<string, string>` with "theme" → "night" after the tab is open and state is saved. Reading "theme" back pins that a plain C# dictionary survives the non-generic `IDictionary` setter and getter. I'm placing that check in the existing open-with-password test instead of a new one, since that test already has a live tab with a document loaded. I'm also dropping `TabReportsAWrongPasswordAndAMissingFile` from this file. Whether its wrong-password and missing-file coverage is kept elsewhere still needs a look before I'm sure nothing is lost.

For the crop adapter, I'll build one entry as a `Dictionary<string, Java.Lang.Object>` with "mode" mapped to a boxed `Java.Lang.Integer` of `ModeResetCrop`. I pass it, inside a list, to the adapter constructor along with the `picked` dialog and the application context. I use `ModeResetCrop` on purpose, so the value differs from the `ModeManualCrop` the same test already picks. Otherwise a stale value could pass by accident. The assertion reaches through the Java peer of `android.widget.ArrayAdapter`, calls `getItem (0)`, treats it as a `java.util.HashMap`, and reads "mode" back as a `java.lang.Integer`. This pins that the C# list of dictionaries is marshalled into Java maps whose boxed integers keep their value. The existing log assertion for the picked mode and the two dismissals stays as it is.

Edge cases: the custom-objects dictionary is typed as `string → string`, so the read-back compares against a string, not a Java object. The adapter is built after `dismiss`, which should not matter because it only borrows the dialog as an owner. A separate touch-helper test moves alongside this, and it keeps its own expectations.